Every icon assignment in the frame's default command setup casts the command to IIconHolder before calling AddIcon. There are more than twenty such pairs, and the casts make the block noisy and hard to scan. Adding an icon should be something a command exposes directly, so it can be called on the command as it stands, with no cast. The wanted result is the same icons, in the same 16-then-32 order, on the same commands, just without the casts. Commands that only get texts should keep having no icons.

Today the initialization block sets Caption, Tooltip and usually Description for each built-in command from Resource. For commands that show an icon, it then calls AddIcon twice through an explicit cast to IIconHolder, once with the 16 pixel image and once with the 32 pixel one. The cast is needed because AddIcon probably sits on IIconHolder as an explicitly implemented member, so it cannot be reached through the command's declared type. The result is the pattern ((IIconHolder)X).AddIcon(Image("...")), repeated for DockWindowAsDocument, DocumentClose, DocumentOpen, EditCopy, ToggleFullScreen and the rest.

The cast is there because of how the API is shaped, not because this code needs it. If adding icons is a normal part of configuring a command, the command type should offer AddIcon publicly. The other way would be a small local helper that does the cast, but that only hides the noise in this one file, and every other caller would still need the cast. So I plan to make AddIcon reachable on the command type itself, either as a public member that still satisfies IIconHolder or by making the interface implementation implicit. Then each call site here becomes X.AddIcon(Image("...")). Which declaration needs to change, and whether the interface stays, still needs a look in the command class; the change to that class happens elsewhere.

The behaviour here must not move. The comment above the block says icons go in pairs with the 16 pixel image before the 32 pixel one, so every pair keeps that order. I also keep the odd mapping for the tab groups that the comment explains. NewHorizontalTabGroup keeps the splitWindowVertically images and NewVerticalTabGroup keeps splitWindowHorizontally, because the names describe the split direction. The commands the comments mark as text-only stay without icons: DocumentPrintPreview, DocumentSaveAll, EmptyMenuClue, the two ribbon customization dialogs, the disclaimer and keyboard shortcuts dialogs, ShowWindowSelector and ToggleStatusBar. I rewrite only the call form, not the image names.

One edge case is whether every field here is declared as the concrete command type. If some are typed as an interface or base class that lacks AddIcon, dropping the cast would not compile, and I would need to check that type. Also, if the public AddIcon and the interface method ended up as two separate implementations, icons could end up stored in different places. They have to share one path, so anything reading icons through IIconHolder sees what was added here.

Outside this file, other code that adds icons through the same cast can be simplified the same way. That is optional, since the cast stays valid as long as the command still implements IIconHolder. I should search for remaining ((IIconHolder) casts to find them.

For tests, I want to check a few things. For a sample of commands, such as DocumentSave and NewVerticalTabGroup, the icons read back through IIconHolder (or whatever accessor exposes them) should be the expected images, in the order 16 then 32. A text-only command such as DocumentSaveAll should have no icons. And AddIcon called directly on a command should be visible through the interface view, so the public path and the interface path cannot drift apart.